Two things are broken on the map screen. When a unit is ordered to build a wall, the wall is placed but never finishes: its construction counter stalls and the builder stays busy instead of being freed. Separately, the Log button in the system menu does nothing, so players cannot review earlier dialogue during a map. Walls should build to completion like altars do, leaving full HP and a free builder. Log should open the backlog and return cleanly to the map when closed.

In GM_MAP's per-tick construction pass, the switch over the building type handles eBuild.ALTAR by advancing UnderC toward UnderCMax while the Constructor stands on the cell. eBuild.WALL has no case there, so a wall site never gains progress. The completion step that clears Constructor and the builder's DOING flag therefore never runs. Walls probably follow the same construct-in-place rule as altars, so the smallest fix is to let WALL fall through into the ALTAR case. A separate wall branch would only copy that logic and could drift from it. I still need to check that whatever finalises an altar also makes sense for a wall, such as the HP it ends with.

The system menu handler switches on the pressed button index. It has a case that asks about returning to the title, but the index for the Log button, which I believe is 6, has no case, so clicking it does nothing. I'll overlap GM_HISTORY on top of the map and give it tohorategy.his with setHistory. Overlapping rather than switching modes should let Btn_BACK pop straight back to GM_MAP.

Tests: for the wall, send Reimu next to the target cell, issue BuildWall by finding its index in collectOccasionalIconList, and check that the cell holds object 159 with Reimu as Constructor. After enough waiting, UnderC should equal UnderCMax, HP should be 300, Constructor should be null, and Reimu's DOING bits should be clear. For the log, the screen should show the HisBG sprite and a known earlier line. After Back, HisBG should be gone and CurrentMode should be GM_MAP again.